The turret-style decoration attack in the deco buff code stores its spawned effect in a variable named `testEffect`. The name reads like leftover debugging and hides what the object is for. It should be renamed to describe its role. Behaviour must stay exactly the same.

When a deco timer fires, the attack code divides the hero damage by `cnt` (zero if no hero is opened) and scales it by `deco.value`. It then creates an `EffectBase` from the matching `Decolist` entry's effect, parents it under `gameMain.EffectParent`, and passes it to `gameMain.MonsterAttack` with `Vector3.zero`. The local holding that effect is called `testEffect`. That suggests throwaway test code, even though it is the real effect shown on every shot. This belongs to a wider cleanup of vague local names, like `Temp`, `tmpKR`, `nSb` and a local named `gameObject` that shadows the inherited member.

I'll rename it to `turretEffect`, since it is the visual for the decoration's automatic shot. The variable is local to this block and is used only for the parent assignment and the `MonsterAttack` call. No other code can refer to it. The damage math and the `currentTime` reset stay as they are. Nothing new needs testing; the project should still compile and deco attacks should play the same way.